The material properties of the 3D pie view (AmbientColor, EmissiveColor, SpecularColor and SpecularPower) still report changes through the older change-notification call. The annotation classes and the pie slice properties are moving to a single notification entry point that takes an explicit fourth argument. These four setters should follow the same path, so that change notification behaves the same way across the charting library. Listeners should still receive one notification per set, with change flag 0, after the stored value and its render-side copy are updated.

Each of the four setters updates its backing field and the render-side copy, then calls PropertiesChanged(this, this, 0). For the colours this goes through SetAmbientColor, SetEmissiveColor or SetSpecularColor. For the power, the setter assigns m_power and the float mt_rcpie3d.m_fSpecularPower directly. The problem is not the ordering. It is that this file uses the three-argument form of the notification call while related code is converging on ExecPropertyChanged with four arguments. Leaving these setters on the old call splits the notification path, and any later cleanup of the old call would break them.

I will swap each call for ExecPropertyChanged(this, this, 0, null). That keeps the sender arguments and flag 0 unchanged, and the update still happens before notification, as the existing comment requires. For the fourth argument I am following the pie slice setters, which pass null, rather than the annotation setters, which pass "". I still need to check how ExecPropertyChanged handles null compared with an empty string, because the two could behave differently for subscribers that read that argument. I am not wrapping this in a new helper in this file. A direct call matches the sibling classes, and the calls here are simple enough.

Other callers of the old method elsewhere in the project probably need the same treatment, and it is worth searching for any that remain. A test should set each of the four properties and check that exactly one notification arrives with flag 0 and this as the sender. It should also check that the getter, and the render copy for SpecularPower (a float, so 5.1 reads back close to 5.0999999), already hold the new value when the notification is raised.